In `Jump_high_profile`, the array of objects found by the "Terrain1" tag is held in a local named `lists`. The name says nothing about what the array contains, and readers have to trace back to the tag lookup to understand the loop. Rename it so the method reads clearly, without changing how colliders are toggled.

`Jump_high_profile` fetches every object tagged "Terrain1" and loops over them, comparing each one's y position with the player's y from `Singleton<Tutorial_GameObjectList>.Instance.player`. If a terrain piece sits more than 0.8 below the player, its `BoxCollider2D` stops being a trigger, so the player lands on it. If it is at or above the player's y minus 0.2, the collider becomes a trigger, so the player can jump up through it. Anything between those two bands is left alone. The only problem is the local name `lists`: it is plural and generic, and it hides the fact that these are terrain platforms.

I'll rename it to `terrains` at every use and leave the comparisons, the offsets and the order of the if/else-if exactly as they are. I'm not pulling the player position into a local or caching the collider, even though the repeated lookups invite it, because that would go beyond a rename. The variable is local to the method, so no other code is affected. A test, if any, should only confirm that colliders in each band end up with the same `isTrigger` value as they did before.